The WeChat message list APIs spell their server-id parameter "servierid" on `Find` and `Add`. This applies to the Android list, the iOS list, the message item constructors and the shared `IWeChatMsgItemList` interface. The typo appears in IntelliSense and in any named-argument call, and it makes the code look careless. It also makes the parameter harder to search for next to the `ServerId` property it fills. Every one of these signatures should spell it `serverid`, and the behaviour should stay exactly the same.

In this Android list, `Find` walks the list and returns the first `AndroidWeChatMsgItem` whose `ServerId` equals the argument, or null. `Add` builds a new item and passes the argument through as the server id. It takes the local id from `owner.IncLocalId()`, assigns `autoid` from the pre-incremented counter, and appends the item. The explicit `IWeChatMsgItemList.Find` and `IWeChatMsgItemList.Add` implementations just forward to these. Every one of these signatures, and the body uses of the parameter, carry the misspelling "servierid". It is only a naming problem, but it repeats across the interface and both platform implementations.

C# does not require an explicit interface implementation to use the interface's parameter names. So in principle I could fix just this file. That would leave the interface, `WeChatMsgList`, and the `WeChatMsgItem` and `AndroidWeChatMsgItem` constructors still spelling it the old way. A named-argument caller would then see different names depending on the static type, which is worse than a consistent typo. So I rename it everywhere in one pass: the interface declarations, both list classes' `Find`/`Add` pairs, and both item constructors. I won't touch anything else in these methods, so the lookup and id assignment stay as they are.

The one real risk is that parameter names are part of the call surface. Any caller that writes `servierid:` as a named argument will stop compiling. I still need to search the project for that before finishing, and callers that pass it positionally are unaffected. A test should pin down that nothing changed at runtime. `Add` with a given server id yields an item whose `ServerId` matches, and successive adds get rising `autoid` values starting at 1. `Find` returns that item for its id and null for an unknown one.